Virtual gamepad lighting frames come out with red and blue swapped. For example, a wave effect that should show a key near red/orange arrives with its blue channel where red belongs. Anything that reads the frames, such as a preview or a device, renders the wrong colours. The colour bytes in each frame need to decode to the intended RGB values, and a test should guard this.

When the effect code builds each PositionColorMap entry, it writes the inline Color struct with builder.Prep and then PutByte for R, G and B in that order. The FlatBuffers builder grows backwards, though. The Position struct just above it is already written in reverse for this reason. So when R, G, B are written in forward order, the struct reads back as B, G, R, and a reader calling Color.Value.R gets the blue byte. The fix is to put B, then G, then R, matching how Position is handled, and to update the comment to say so. I prefer this to swapping the channels on the reading side, because the frame layout is the contract. Every consumer would otherwise need the same workaround.

The test needs a colour whose red and blue differ sharply, so a swap cannot pass. I use the virtual device with a single LeftCtrl key and apply a Wave effect at Speed 124, which I take to be the slowest cycle. That should keep the key just past the orange stop on the first frame. I then register a frame handler, take one frame within five seconds, decode it with GetRootAsMessage, and assert that R is 250–255 and B is 0–5. The ranges leave room for small timing drift. The finally block stops the light engine and the service.